When the configuration service cannot be reached, the config calls such as RequestMaxOTPperDay quietly swallow the failure, so callers cannot distinguish a network error from a real value. Connection failures should reach the caller as exceptions so the app can react correctly.

In the service code, the request sits in a try with a catch (Exception) whose body is empty, followed by a finally. Any HttpRequestException from an unreachable host is therefore discarded and execution carries on past the block, so the caller probably gets a default or empty result rather than an error. That is the root cause. The simplest fix is to rethrow with a bare throw inside that catch. This keeps the stack trace and still lets the finally run its cleanup. Wrapping the error in a custom exception or adding a sentinel return value would force every caller to change, so I am avoiding both.

The existing test already checks the happy path against the real service. I want to extend it. It will point the static ConfigDataApi.UriService at a local address that refuses connections, port 9 on 127.0.0.1, and assert that RequestMaxOTPperDay throws HttpRequestException. Because UriService is static, the test has to put the original value back in a finally, otherwise other tests would pick up the broken address. Other callers of these config methods may now see exceptions they did not expect, so they still need a look.